The Get and Set methods on ToolkitSettingsKey first copy `this` into a local variable named `ths` and then read IsEncrypted and CodeName through it. The extra variable adds nothing and makes these short methods harder to read. Tidy both methods so they read the instance members directly. Reading and writing settings, encrypted or plain, site-scoped or global, must behave exactly as before.

Right now Get and Set each start by assigning `this` to a local `ths` of type ToolkitSettingsKey. Then they branch on `ths.IsEncrypted`, sending CodeName either to SettingsUtility's encrypted get/set or to KenticoVersionHelper.SettingsHelper's GetValue/SetValue. The site argument becomes `site == null ? null : (SiteInfoIdentifier)site.SiteID`. The alias is a plain reference copy, so member access through it is the same as going through `this`. It is probably a leftover from an older refactor, and the name `ths` does not explain itself. I'll drop the local and refer to IsEncrypted and CodeName directly. There is no reason to write `this.` explicitly, since no parameter or local shadows these names. I could also pull the repeated site conversion into a helper, but that would widen the change beyond readability, so I'll leave it alone.

Because both methods are virtual and subclasses may override IsEncrypted or CodeName, it matters that unqualified access still dispatches virtually, exactly as access through the alias did. Nothing else in the file depends on the local variable, and the signatures stay the same, so no callers need to change. The existing tests should cover four cases: Get and Set for encrypted and unencrypted keys, each with and without a site. They should confirm the right backend is called with the right CodeName and the right site identifier, or null when no site is given.